The AppSettingsController is split across many partial files, and this piece no longer fits the rest. It declares action routes that other parts of the controller already serve through SettingsControllerBase overrides. It also assigns OperationOutcome values straight into ErrorCause, and it pulls in namespaces it does not use. The result is a controller that does not build cleanly and may expose the same endpoint twice. I want this part to compile, to register no endpoints of its own that duplicate existing ones, and to keep its handler logic intact. Each route should map to exactly one action.

This partial piece of AppSettingsController defines five public actions, each carrying Authorize(Policy = Authorization.MAINTENANCE), Route and ProducesResponseType attributes, and all but SetStreamEncryptionSettings also carrying HttpPost: SetStreamRoutingSettings, SetStreamRedundancy, SetTimeSettings, SetVideoCodecSettings and SetStreamEncryptionSettings. In several failure branches they build a LocalErrorResponseStatus with ErrorCause set directly to an OperationOutcome value (operationResult, rv, operationOutcome, result). The file also imports Microsoft.Extensions.Options, System.Net.Mime, InternalTypes.Software and InternalTypes.Device.JsonConverters, and nothing here appears to use them.

There are two problems. First, the routes collide. The rest of the controller probably serves these endpoints through overrides of SettingsControllerBase in other parts, such as the codec route in .2. Public methods with attribute routes become a second action on the same template, and that gives an ambiguous match at request time and a muddled API description. Second, the ErrorCause assignments rely on OperationOutcome converting to ErrorCause by itself. The explicit cast is what I intend to use from here on, and the audio-source piece gets the same treatment. So I expect the implicit assignment to fail to compile against the current types.

For the three stream and time handlers, I make them private and drop their routing, authorization and response-type attributes. MVC only discovers public methods as actions, so they leave the route table. Their validation, audit logging and switch logic stay intact in case an override wants to delegate to them. Deleting them outright is the obvious alternative, but that would throw away working logic that other parts of the controller may still want. The codec and HDCP handlers are different. The codec route is already served by .2, both handlers use Routes and Authorization, and SetStreamEncryptionSettings calls deviceAdapter.SetHdcpSettings, whose current signature still needs a look. For those two I move the whole methods into the out-of-build file, where the README already lists the other excluded methods. That file's header should name .10 and explain why these two are held back. Once they are gone, the Options, Mime, Software and JsonConverters imports can go as well.

Each failure ErrorCause gets an explicit (ErrorCause) cast. That keeps the documented behaviour where an unmatched outcome becomes a 500 carrying the raw outcome as its ErrorCause. The catch is that the cast only keeps the meaning if the numeric values of the two enums line up for the outcomes that reach those branches, for example MatchingStreamNotFound and RedundancyConfigurationMissing. I need to check that in the enum definitions rather than assume it.

Other parts need matching work. The class-level Consumes and Produces attributes are repeated across partial declarations, and those get trimmed so they are declared once. The audio stream input source handler gets the same private-plus-cast change. Before settling this, I also have to confirm that the streams routing route, the stream redundancy route and the time route are really served by an override somewhere else. If any of them is not, making these handlers private would silently drop an endpoint.

A test should show that the controller builds, and that each of these route templates resolves to exactly one action with no ambiguous match. For the routing and time failure paths, it should show that the ErrorCause number in the response equals the adapter's outcome value. For the codec route, it should show that the 403 NotAllowed on LicenseRequired is still produced by whichever action now serves it.